The axis-span checks in the graph drawing code cast the literal 100.0 to double even though it already is one. The redundant casts add noise and may draw analyzer warnings. Remove them so the code reads cleanly, with drawing behaviour unchanged.

The drawing routine decides whether to draw each half of the graph by testing whether AxisMax minus AxisMin exceeds 100 units, once for leftXAxis and once for rightXAxis. Both tests write the bound as a double cast applied to 100.0. In C# an unsuffixed literal with a decimal point is already a double, and the subtraction of the two axis values is compared against it either way. So the cast changes nothing and only clutters the condition. I drop it and keep the bare 100.0. I don't switch to an integer literal like 100, because 100.0 states the floating-point intent directly.

The comparison stays strictly greater-than. A span of exactly 100 is still not drawn, and that is the case worth pinning in a test. I would also check that a span just above 100 draws and that both halves behave as before. Other places in the project probably carry the same redundant casts, but I leave those as they are and change only these two checks.